The AI's budgeting reserves future savings even for items it has already decided to produce this turn. The same item's cost comes out of the budget twice, which starves other purchases. Savings should only be set aside for items the AI is not producing now.

In this AI budgeting loop, an item can set `willProduce` to true when it fits the current budget, and the budget is probably charged for it there. Right after that, a separate check decides whether to save toward the item for later. It requires a positive `budget`, an upkeep within `intUpkeepBudget`, and a cost below `initialBudget` times `MaxTurnsToSaveForItem`. That check never looks at `willProduce`. So an item being produced this turn also gets `OffsetForFuture(r.Cost)` deducted as savings, and the budget shrinks twice for one purchase.

The smallest fix is to add `!willProduce` to that savings condition, and I'll reword the comment to match. I prefer this over restructuring the loop into an else branch, because the trimming step that feeds `r.Cost` runs above and should still apply. Items not being produced behave exactly as before. A test should give the AI an affordable item and check that the budget drops only by the production cost. It should also check that an item too expensive now, but within the savings window, still has money set aside.